The particle code names things with single letters. The particle struct is called P and the block-size shortcut is called S. Read inside Make, Add, Move, the update loop and Render, they are hard to follow, and they sit badly next to the descriptive names used elsewhere in the mod. I want the particle type and the block-size property to have names that say what they are, so the file reads on its own without the doc comments. Nothing else should change: the particle motion, the spawning, the per-group cap, the rendering and the settings all stay the same.

Inside the Particles class, the nested struct P holds each particle's position, previous position and velocity, plus Age, Life and a few more fields. The Group class keeps a List<P>, Make builds and returns a P, Add takes one, and Move takes one by ref. The static property S reads BonecraftMod.Settings.BlockSize.Value. It turns block units into world metres in several places: the spawn offset on a struck face, the movement step in Move, and the quad half-size in Render. None of this is broken. The single letters just make the arithmetic harder to read. An expression like `0.6f * S + n * 0.1f * S` only makes sense once you remember that S means block size.

The fix is a straight rename. P becomes Particle and S becomes Size. I keep the lower-case locals p, g, u, v and d, because they live inside short scopes right next to their declarations, and renaming them would only add churn. I considered BlockSize as the name for the property, but it would repeat the settings member it reads. Inside a class about particles, Size next to the comment "block size in world metres" is clear enough. Size could be mistaken for a particle's size, but particles already have Half for that, and the comment removes any doubt.

Every use has to move together. That covers the List<Particle> field in Group, the return type and the object initialiser in Make, the parameters of Add and Move, and each multiplication by the block size. The update loop has a comment explaining that the struct has to be written back into the list. It names the type, so it should say Particle too. Both members are private, so nothing outside the class can depend on them. Still, I should search the project for other references to a nested P, just in case. Particle is generic enough that it might clash with a type of the same name in another namespace, such as a Unity particle type, if one is imported. The nested type should win name lookup inside the class, but I'll make sure the build stays clean.

Along the same lines, I'm tidying two nearby spots with the same problem. In BlockLook, the tuple deconstruction over Guesses uses upper-case locals (Names, Block) that look like types or properties. They become words and block. In Cracks, the odd local oldA becomes shown, since it is the overlay already on screen.

There is no change in behaviour to test. A successful compile is the main check. After that, I want a quick run in the game to confirm that break particles still spawn just off the face, fall and slow down on the ground, and render at the same size when BlockSize changes. That shows every former S site now reads the same setting.